The four play-area borders are still tagged with the old `BelmeRixObjectType.Border` kind. Every other game object now uses the shared `CNBGameObjectType` kinds. The borders should use the same kind set, so the project compiles and collision handling can recognise them as borders.

Right now this setup adds a `DALTALINBorder` component to each of the "Left", "Top", "Right" and "Bottom" objects. It sets each one's `BorderType`, and it sets its `GameObjectType` to `BelmeRixObjectType.Border`. The shared definitions now declare `CNBGameObjectType` and give `CNBGameBaseObject.GameObjectType` that type. Bullets and the gun carriage model already set `CNBGameObjectType.Bullet` and `CNBGameObjectType.GunCarriage`. So the old enum no longer matches the field. Either it fails to compile, or it leaves the borders on a different kind set from everything collisions compare against.

The smallest fix is to assign `CNBGameObjectType.Border` in all four places. I don't want to keep a cast or an alias to the old enum. `Brick` is the default value of the new enum, so a border left with no kind would be treated as a brick. Each assignment therefore matters. A test should check that each of the four borders reports `Border` and its own `DALTALINBorderType` right after setup. Other uses of `BelmeRixObjectType` elsewhere still need a look.